The Calm Radio and Qobuz media endpoint sessions each carry their own copy of the same query-cancellation, snapshot-publishing and error-reporting code. Because of that, fixes have to be made twice. WatchableSnapshot also keeps a thread field it never reads. Consolidate this so the behaviour lives in one place.

Both sessions hold an IWatchableThread, a DisposeHandler, an error action, the current snapshot and a CancellationTokenSource, and each has its own Restart and Show. I'm moving these into a shared abstract base in the Support namespace that both classes derive from. That is a better fit than a helper object, because Snapshot, Error and Dispose are part of the IMediaEndpointSession surface anyway. The base's Show also catches an exception that aFetch throws synchronously, such as Qobuz user lists when the session is not signed in, and turns it into a faulted task. That way it reaches Error on the watchable thread instead of escaping the caller.

While I'm in WatchableSnapshot, I'm removing its iThread field and the assignment in the constructor, since nothing reads it. I'm keeping the aThread parameter so the callers in the base and elsewhere still compile. Tests should check three things. A superseded query never calls back. A fetch that throws immediately reaches Error. Nothing fires after Dispose.